When a task is deleted from inside the Planner task window or editor, its row stays in the PlannerTask report table. The Delete Task action already removes the row. Deleting from the window should remove it too, so the report stops listing tasks that no longer exist.

Today the task window calls GraphApi.DeleteTask, clears the plan selection and closes. It leaves no result that callers can tell apart from a cancel, so the two callers in ValtaDex update nothing and the reporter's PlannerTask table keeps the stale row. I'll have the window set ResultData to the selected plan and the deleted task, a two-item list. Each caller can then check for that count and remove the row. Later I need to check that no existing result path also returns exactly two items.

PlannerReporter has helpers only for writing rows, so I'll add DeleteTaskRows. It resolves the PlannerTask TargetDetail for the scope's organization and deletes by TaskId. For this I'm making PlanTemplateUtil.Delete internal rather than private, instead of writing a second delete. It already skips a table that is missing and an empty list of ids. I pass scope with ?. because scope may be null. A test should pin down that deleting from the window removes only that task's row and that a cancel leaves the row in place.